The smelter looks up which product an ore turns into in two places: once when picking the next ore at runtime and once when restoring saved state. Both places carry the same matching logic. That logic should live in one place so the two paths cannot drift apart.

Right now the runtime path that picks the next ore and the persistence path that reads "smeltingOre" both scan `products` with `FirstOrDefault`. Each matches an entry whose `Educt.AssetGuid` equals the ore's `AssetGuid`. The lambda is copied word for word in both spots. If the matching rule ever changes, one copy could be updated and the other missed. A saved ore would then resolve to a different product than a live one. I'll pull the lookup into a small private helper that takes an `Ore` and returns the `SmeltingProduct`, and call it from both places. Behavior stays identical.

One edge case needs care. In the load path, `currentOre` comes from `PersistentObject.GetInstance<Ore>` and is dereferenced unguarded. The helper dereferences the ore the same way, so that risk neither grows nor shrinks; it probably still deserves a look on its own. A test should check that a saved and reloaded smelter resolves the same product as the runtime selection does for the same ore.